When a connector import is posted, the API answers 202 with a run id, but a client has no way to learn how that run is going. Staging progress, chain steps, the attached pipe run and the final outcome are held only in server memory, so a UI can't show progress and can't tell success from failure. Even the tests have to reach into the service container to read the tracker. Clients should be able to ask for a run's state by the id they were given, and get a not-found answer for an id the server does not hold.

Today ImportRunTracker keeps a ConcurrentDictionary of its own nested Run class, with a nested ChainStep record for the steps. IImportRunTracker exposes only the write side, meaning BeginStaging, progress reporting, chain steps and so on. Get exists only on the concrete class. The connector tests work around this. They pull IImportRunTracker from api.Services, cast it to ImportRunTracker, and poll tracker.Get(runId) until Status is "completed" or "failed", for up to 300 tries with 100 ms delays. So the state exists, but nothing outside the process can read it, and the shape lives in the service layer.

I'll move the shape into Application.Dtos as ImportRunDto and ImportRunStepDto, keeping the same properties and defaults. That way the controller and interface can return it without depending on the service project. Get goes onto IImportRunTracker, and the tracker stores the DTOs directly. I'm not adding a second projection type: the tracker already mutates these objects under a lock per run, so returning the stored instance is the smallest change. One thing still needs a look: serialization may read a run while another thread is updating it. The connector controller gets GET runs/{runId}, which returns Ok with the run or NotFound with an error message. Ids come from a client-supplied clientRunId or a fresh GUID, and the route takes either as a string.

The tests should stop casting to the concrete tracker. Finished polls GET /Connector/runs/{runId} as an admin and deserializes ImportRunDto. That drops the DependencyInjection and Service.Services usings in favour of Application.Dtos. The loop fetches first and checks status before the bound, so it still returns the last run it saw. A test should also pin the 404 case by asking for "no-such-run". The existing Azure usage assertions then exercise the happy path through the same HTTP endpoint.